The GUID-to-string formatting in HelperUtil produces wrong text for some byte values. Bytes at 0x10 or above get a spurious leading zero, and the inserted byte at index 6 can lose its leading zero. The result should be correctly padded two-digit hex for every byte, so that GUIDs render and compare correctly.

In the loop over the first three bytes of sectionGUIDBytes, the else branch always appends "0" and then the byte formatted with "X". That pads single-digit values such as 0x0A to "0A", which is correct. But a byte like 0xAB becomes "0AB", three characters, which shifts the whole string. The special case at index 6 with stringIndex 2 does the opposite: it inserts the byte with "X" and no padding, so 0x05 becomes "5". Every byte needs exactly two hex digits.

In the else branch I'll prepend the zero only when the byte is below 0x10. In the index-6 branch I'll switch the format to "X2". Using "X2" in both places would be simpler and more uniform. I keep the conditional pad in the else branch only to change that line minimally. A test should feed bytes 0x00, 0x0F, 0x10 and 0xFF through both paths. It should check that each byte yields exactly two uppercase hex characters and that the total string length is correct.